The shared module has no names for the communication types that ComType holds, nor for the wait and continue states of polling. Code that is meant to compare against these values uses bare numbers or does not build. Named, shared values are wanted, fixed so that existing stored numbers keep meaning the same thing.

The Hedar module already holds the CommState code and the DONONE/DOCONF result constants. ComType is probably a plain Integer set by the communication radio buttons. The start test expects choosing RbtComm4 to leave ComType at 3, so any names I give must map onto the numbers already in use: AB 0, ASimate 1, AnyWire 2, SE 3, Contal 4. I group these as an Enum next to the other communication settings. A loose set of constants would not tie them together, and the Enum's integer values still compare directly with ComType.

For the polling states I follow the existing Public Const style. I pick 10 and 11 so they stay clear of DONONE and DOCONF (0 and 1), in case one routine returns either kind of code. I still need to check the callers, including the serial placeholder work. A test should pin down that selecting system four gives the SE value, 3.